On phones set to a comma-decimal locale such as German, numbers the device sends as text are misread. Ad cooldown times and float server parameters come out wrong. They should read the same as on an English device, and a test should prove this under such a locale.

Today JALDELIX.GetServerParamF calls float.TryParse(val, out _i), and U3DAdResultCallback's OnCD and reward handlers call float.Parse(pars[1]). Both use the current culture. The device sends strings like "2.6" or "0.5" with a dot. Under de-DE the dot is not the decimal separator, so these values are probably misread. I'll parse them with CultureInfo.InvariantCulture, which matches the format the device actually sends. Changing the device side instead is not something this code controls.

To pin it down, tests need to run as if on a de-DE device. I'm adding a small helper to the static Fresh class that sets CultureInfo.CurrentCulture to a named culture, runs the given action, and restores the old culture in a finally block. Restoring it matters even when an assertion throws, so the culture doesn't leak into later tests. Scoping it per call seems better than forcing a culture globally in setup, which would affect every other test. The test boots the game under de-DE and sends "0_2.6" to OnCD. It checks the callback reports "CD 3", which assumes the rate ends up rounded somewhere before reaching the listener. It then checks that a server param "0.5" reads back as 0.5f.